In SoundManager, the AudioSource field is named Play, the same as the AudioSource method it calls. Lines like Play.Play() are confusing to read and easy to misread. A clearer name is wanted, with no change in behaviour, so the class stays easy to maintain.

Right now SoundManager keeps the AudioSource it gets in Awake in a field called Play. SoundOn sets Play.volume to 100 and calls Play.Play(). SoundOff sets Play.volume to 0. The field name collides with AudioSource's Play method, so the call reads as Play.Play(), and nothing in the name says what the field holds. I am renaming it to audioSource because that name describes the field's type and role. I am keeping it as a private field, not turning it into a property or a cached getter, since the rest of the class uses it directly. SoundOn also ends with a stray, badly indented return that does nothing, so I am removing it.

The field is private, so the rename affects only this file. Still, any reflection or serialized references to "Play" should probably be checked. Behaviour stays identical. A volume of 100 is still clamped to full volume, and SoundOff still only mutes. A quick check that SoundOn plays and SoundOff silences is enough.